Across the ZALVAREN command code, the local variable that holds the plugin singleton, ZALVARENPlugin.ZALVARENPlugin.Instance, is called `fl`. The name says nothing about what it holds. Readers have to look back to its declaration to learn that every `fl.Data...` access goes through the plugin's shared data. I want that variable to have a descriptive name everywhere it appears: result import, field-result export, conduit set-up, baking, VTK export and evaluation-mesh selection. The commands must behave exactly as they do now. Only readability should change.

Each command method here fetches the plugin singleton into a local named `fl` and then reaches everything through `fl.Data`. That covers the analysis task and its status, ResultData, GridData, EvalData, AnalysisData, Settings.results and the Conduits table. In Import the variable is used to check the task status, wait on the task with GetCancel and write the results into ResultData after the wait. It also supplies the solver status to ResultStatus.Message. ExportFieldResults and SetUpConduits use it to pull the results, the grid and eval meshes, the colour settings and the ColorBar and AnalysisMesh conduits. The code works. The trouble is only that `fl` is opaque, and the same opaque name repeats in several command files.

I plan to rename it to `plugin` in every method that declares it. This file has three such methods, and the bake, VTK-export and set-evaluation-mesh commands each have one. A mixed state would be worse than either name, so the rename has to cover every command at once. The declared type stays ZALVARENPlugin.ZALVARENPlugin. The initializer stays `.Instance`. Every member access after the variable stays the same, so each statement keeps its meaning and only the identifier changes.

The code hints at a couple of other options. One is to capture `Instance.Data` in a local and drop the plugin variable altogether. The methods only ever touch `.Data`, and SetUpConduits already pulls out `resultData` and `sets`, so this has some appeal. Another is to hoist a shared accessor into a common place. Either would restructure the methods and produce edits that are harder to check line by line against what they replace. A straight rename is the smallest change that fixes the readability problem. It is also trivially reviewable and leaves the existing intermediate locals alone. If someone wants the narrower `Data` local later, it can be a separate step.

The main risk is a name clash. In C#, a local called `plugin` is a compile error if the same method already has another local, parameter or lambda parameter named `plugin`. So I need to check each method for that. Import, ExportFieldResults and SetUpConduits don't declare one in the parts I'm editing. The rest of each method body, including the parts of Import between the status message and the conduit set-up, still needs a look. I also need to catch every remaining use of `fl`, not just the declaration. That includes the uses inside the loop in SetUpConduits, which call GridData.Mesh or EvalData.Mesh depending on the result type and index Conduits by LabelType. Any use I miss will fail to compile, which is the safe way to fail. Comments that mention `fl` by name would not fail, so I should search for those too. The comments I'm keeping talk about ResultData, conduits and user strings rather than the variable. Beyond that, a search for `fl.` in the rest of the command files is worth doing in case another file declares the same local and should be brought into line.

Nothing about behaviour changes. The task-wait and WriteResults ordering in Import stays as it is. Non-success solver statuses still stop the import. The error messages "No ZALVAREN analysis-results found" and "No ZALVAREN volume results found" stay word for word. Conduits are still built with the ColorBar disabled. The other commands' checks and messages also stay unchanged.

Testing is mostly a matter of confirming nothing moved. The project must build cleanly, which shows every reference was renamed and nothing clashes. A quick manual run of import, bake, VTK export and set-evaluation-mesh against one analysis should give the same results, log messages and conduit state as before. Any automated test that already covers these commands should pass without edits.